The WLAN radiated TX tests still select the band with the old `RfBand.WLAN_2_4GHZ` name. The test-set band enum now spells WLAN bands with 802.11 names (`WLAN_80211_2_4G`, `WLAN_80211_5G`). The tests should use those names so they build against it and still pick the 2.4 GHz band.

This test builds a `QualcommWlanRadiatedTxOpenLoopTCMDRouteParameters`. It sets `WlanBand` to `Pritatro.NexTestEquipment.TestSet.RfBand.WLAN_2_4GHZ`, then channel 1, data rate 5 and `DisableModule` Yes. The enum now uses the 802.11 names, so I switch this one reference to `WLAN_80211_2_4G`. The meaning stays the same: 2.4 GHz, channel 1. I don't add a local alias or a compatibility member. Every test that sets a band gets the same mechanical rename to the 802.11 names, for both 2.4 and 5 GHz. That covers the parameter assignments, the `Band` properties on the CW classes and the `wlanBand` field defaults.

Nothing else in this file needs to change. The channel, data rate and module settings stay as they are. The main check is that the project compiles with no leftover `WLAN_2_4GHZ` or `WLAN_5GHZ` references anywhere. A test should pin down that `WlanBand` for this test is the 2.4 GHz band, so a later mix-up with `WLAN_80211_5G` would fail it. Band and channel probably also feed the frequency conversion to the carrier in MHz, so that is worth checking too.